When a beehive with frames in it is broken, the dropped hive's tooltip never lists its frames, so players can't tell how many frames the hive holds or how many are filled. The held-item info should show the frame count and filled count again.

The tooltip code in the beehive block reads the inventory subtree and looks for keys like "slot0"…"slot7", each holding an "itemstack" string. The inventory tree written in OnBlockBroken by Inventory.ToTreeAttributes is a "slots" tree of item stacks keyed by index. So those lookups always miss, frames stays 0, and the line never appears. The existing test only checks that the info is non-empty, and population or honey lines can satisfy that, so it never caught this. I'll read the "slots" subtree, pull each stack with GetItemstack for indices 0 to 7, and resolve it against the world. Then I'll check whether the collectible's code path contains "filled". That keeps counting filled-feed frames as filled, and it is sturdier than matching against a serialized string.

In the test I'll put a filled frame in slot 0 and an empty frame in slot 1. Then I'll assert the exact text "  Frames: 2 (1 filled)". That pins down both the count and the filled logic, so a non-empty tooltip alone can no longer pass.